The HUD scene that loads beside every level has no pause menu. When the player presses pause during a level, nothing comes up, so there is no way to resume, restart the level, open the options or go back to the main menu without quitting. The HUD scene should include a working pause menu with those four choices. It should use the same look, sounds and options menus as the main menu, and it should ask for confirmation where the main menu does, so the in-level experience matches the front end.

The HUD scene builder currently creates the HUD camera, the HUD object with MainHUDLogic and its sounds, and the VersionNumber object. Nothing in it answers the player's pause input with a menu. MainMenuScene already knows how to assemble a menu: a skin from NewMenuSkin, sounds from NewMenuSounds, an options menu from BuildOptionsMenu, a confirmation from AddConfirmation, and menu entries through AddMenu and Button. AddConfirmation, AddMenu and Button are private to MainMenuScene, though, so the HUD builder cannot reach them.

I'd rather make those three helpers public and call them than copy the skin, sound and entry wiring into the HUD builder. Copying would let the two menus drift apart in look and input handling. The new pause-menu method will build a PauseMenu object with a JALTAVELMenuManager whose m_additionalMenus gets the options menu's transform, the same way the main menu hands its manager the options menus. The confirmation sits on the same object, using the SelectAndBack input mode as AddConfirmation does. The JALTAVELPauseMenuLogic menu gets resume, restart, options and exit-to-main buttons, and its m_mainMenuScene is set to Scenes.MainMenu so the exit action knows where to go. The skin needs a font, so I'll create a "MenuFont" as the main menu probably does. I should still check that NewMenuSkin, NewMenuSounds and BuildOptionsMenu are already accessible from outside MainMenuScene.

The summary comment on the builder should now mention the pause menu. A test should load a level, trigger pause, and check that the pause menu shows its four rows. It should check that resume closes the menu, that options opens the options menu through the manager, and that exit-to-main asks for confirmation and then loads the main menu.